The five permission checks (Eliminar, Ejecutar, Imprimir, Editar, Agregar) each repeat the same inline lookup of an object's permission value, and the list of objects is searched twice on every call. Please clean this up so the lookup is written once and shared, scans the list only once, and keeps returning 0 for objects that are not registered, with every check behaving exactly as it does now.

Today each of the five public methods builds its argument to objPermisos with the same ternary: it asks ListObjetos.Contains(NombreObjeto), and if that is true it calls ListObjetos.IndexOf(NombreObjeto) and reads ListPermisos at that position. Otherwise it passes 0. That is two linear scans of ListObjetos for a single lookup, and five copies of one expression that could drift apart if someone edits only one of them. I'll move the lookup into one private helper that calls IndexOf once and returns 0 when the index is negative. IndexOf already reports "not found" as -1, so the Contains call is redundant. Each public method then just forwards the helper's result to the matching objPermisos method.

I'm keeping the behaviour the same. A missing name still yields 0, and a present name still reads the permission at its first matching index, because IndexOf returns the first match just as the old code did. I'm not switching to a dictionary. ListObjetos and ListPermisos are filled elsewhere as parallel lists, and changing that is outside this cleanup. A test should pin down three cases for each of the five checks: a registered object gets its stored permission value, an unknown name gets 0, and a name listed twice resolves to its first entry.